The album dialog no longer matches the social controller's GetSocial calls: direct login and image sharing now each take one more argument, so the album's share paths don't build. The album should share exactly as before, with no new behaviour added to it.

AlbumBehaviour calls SocialController's GetSocial methods in two places. When the player is logged into Facebook, it calls directLoginWithGetSocial with _getSocialShareLink. When sharing a photo, it calls shareImageGetSocial with an empty string, mShareTexture and a delegate that runs CameraBehaviour.UseBattery. Both controller methods now take one more trailing argument, probably an optional callback or extra data for other callers, so these calls no longer compile. The album has no use for that argument. I'll pass null explicitly rather than make the parameter optional on the controller: the controller's signature is set for its other callers, and a visible null here makes clear the album opts out.

For null to be safe, the controller must check the new argument for null before using it, and I still need to look at that. A test should confirm two things. First, a Facebook-logged-in share still starts the direct login with the share link. Second, a photo share still calls UseBattery through the existing delegate, with nothing extra running when the new argument is null.